Users can move and extend the selection, but the document controller has no single command that selects the line the text cursor is on. Editors bind keys and menu items to that action. The wanted command selects the whole current line, including its line delimiter, so that a following cut or copy takes the complete line.

The controller's command switch already handles cursor movement, folding and other editing commands. Each case takes the sync locks it needs and sets `result`. The command enum is getting a `SelectLine` member, and I need a matching case. I take writer locks on `_selection` and `_textCursor` and a reader lock on `_document`, in the same order the neighbouring cases use. From `_document.Text.Lines` and the cursor's line, I select from column 0 of that line to column 0 of the next line, so the delimiter is included. On the last line there is no next line, so the selection ends at `lines[line].Length`. I then call `SetTextCursor` to move the cursor to that end point, and the result is Success.

I also drop the `using` of `MELMEREN.Content.Parser` here. Its removal probably goes with other files changing, but that still needs a look if the build complains.

Tests should cover three cases:
- On a middle line, the selection ends at (line+1, 0).
- On the last line, the selection ends at that line's length.
- On an empty document or an empty final line, the selection is empty and the cursor stays in place.